GameClient carries a layer of second names for its own members. ConnectFailed, MainTabScreen, LogoutDialog, FirstScreen, Notifier, ItemMenu, ItemListener, SceneLayer, InventoryPanel, Player, CurrentState and the ClearKeys overloads each just forward to another member. Callers across the project mix the two names, so one object shows up under several identities and readers have to chase each alias to learn what it is. I want every one of these referred to by a single name, with the duplicates gone and the client's behaviour exactly the same. The quaternary slot used in the disconnect dialog should also be reached through the type that owns it.

Right now GameClient declares a run of static properties whose only job is to forward to another member. ConnectFailed reads and writes IsRequestDeferred. MainTabScreen, LogoutDialog and FirstScreen all return MainMenuTabs, and MainTabScreen can also assign it. Notifier returns ChatTabs, ItemMenu returns CombatMenu and ItemListener returns MainGameScreen. SceneLayer wraps SecondaryMenuState and InventoryPanel wraps AutoUpgradePanel.Instance. Player returns GameScreen.Player. CurrentState wraps CurrentScreen, and the two ClearKeys overloads call ClearKeyDownBuffer and ClearKeyDown. The doc comments on these describe a role, such as "the chat screen the notices open" or "the world screen that handles HUD actions", but no member does anything beyond forwarding. The result is that MainMenuTabs, for example, is reached under four names, and a search for its uses misses most of them.

I could keep the aliases and mark them obsolete, or pick the alias as the surviving name and rename the backing member to match. Neither fits. Obsolete markers leave the duplication in place and only add warnings. Renaming the real members would churn far more code, and several aliases point at the same target, so no single role name is right. LogoutDialog and MainTabScreen are both MainMenuTabs, for instance. So I delete the forwarders and point each caller at the real member. RequestLogout then calls MainMenuTabs.SetContextValue and EnterIdleFromState directly. The packet handlers pass CurrentScreen instead of CurrentState, the guild-arrival notice goes to ChatTabs, and the inventory step-back calls AutoUpgradePanel.Instance.

Inside this file, the two places that build the disconnect dialog push GameScreen.QuaternarySlot when the current screen is neither LoginScreen nor ServerSelectScreen. MainMenuScreen does the same thing. I'm switching these to SharedState.QuaternarySlot. Probably the slot is declared on SharedState and GameScreen only reaches it through inheritance or another forward, so the object pushed should be the same. Before relying on that, I need to confirm that the two names really resolve to one field and not a shadowing member.

Most of these aliases are read-only and swap one for one, but some have setters and need more care. Any code that assigns ConnectFailed, MainTabScreen, SceneLayer, InventoryPanel or CurrentState has to assign IsRequestDeferred, MainMenuTabs, SecondaryMenuState, AutoUpgradePanel.Instance or CurrentScreen instead. The ConnectFailed comment says LobbyPanel retries based on it, so I still need to check that LobbyPanel's reads and writes land on IsRequestDeferred. For ClearKeys, the no-argument form must become ClearKeyDownBuffer and the int form ClearKeyDown, and I must not cross them. Player becomes GameScreen.Player wherever it appears.

The other files also need updating: every reference to the removed names anywhere in the project has to be rewritten, or the build breaks. That includes files I haven't opened yet, so I'll search for each removed identifier as a member of GameClient rather than trust memory. Bare names such as Player or CurrentState inside GameClient's own body or its subclasses are easy to overlook. I'll leave the surrounding logic of the disconnect dialog alone, including how the flag and inGame values are set.

Since every alias was a pure forward, nothing should behave differently. The main check is that the project compiles with none of the removed names left on GameClient. After that, a few behavioural points are worth pinning down. The logout request should still open the main menu tabs in mode 1 over the current screen. The disconnect dialog should still include the quaternary slot only outside the login and server-select screens. Connect-retry in the lobby should still react to a deferred request. And key clearing, both for the whole buffer and for a single index, should still clear the same state.